The edit form of the documents-on-cost-post dictionary uses names its neighbours do not know. The form itself, its parent list form, its OK and save tasks, the key-press program type and the plant, document and print properties all carry English names. The list form, the save and delete programs and the form's other partial piece all refer to `Edycja`, `Obsluga_wykazu`, `OK`, `Zapisz`, `VE_SyZak`, `VE_SyDok` and `VE_Drukuj`. Until the form and its members answer to those names, the module does not fit together. Behaviour must stay exactly the same.

Today the class is declared as `EditTask`. It holds a `DocumentListForm parent`, an `OkTask TaskOK`, a `SaveTask TaskZapisz` and an `IKeyPressProgram ProgiNacisnij_klawisz`. It exposes the plant, document and print parameters as `ZakladParams`, `DokumentParams` and `DrukujParams`. The cost-post property next to them is already called `VE_SyStan`, so the naming is mixed even within the form. The lookup code uses these properties to pin each key with equal Min and Max bounds: SyZak for the plant table, SyZak and SyStan for the cost-post table, and SyDok for the document table.

The callers disagree with all of this. The save program runs from the form's RowFinalize. It takes an `Edycja` parent and reads `parent.VE_SyZak`, `VE_SyStan`, `VE_SyDok` and `VE_Drukuj`, along with `VE_Numeruj` and `VE_NrStart`. The delete program's parent is `Obsluga_wykazu`. The binding piece of the form is declared as `public partial class Edycja`. With the main half still named `EditTask`, that partial becomes a separate class. Its handlers and `BindControls` would then not belong to the form that InitializeComponent hooks them to. So the cause is simply that this class and its members are out of step with everything around them.

I could leave the English names and add `Edycja`-named forwarding members or aliases. That would keep two vocabularies alive. A partial class also cannot be aliased: both halves must share one name. The sibling modules use the Polish names throughout, so the straightforward fix is to rename in place. That means the class, both constructors (the parameterless one still chains to `this(null)`), the parent field and constructor parameter type, the two task field types and the key-press interface type. The three parameter properties become `VE_SyZak`, `VE_SyDok` and `VE_Drukuj`, which also makes them consistent with `VE_SyStan`. Every use in the three lookup blocks changes with them. I also update the doc comment on `VE_SyStan` that mentions the plant property, so it does not point at a name that no longer exists.

Nothing about ordering or semantics changes. Both plant bounds still come from the same property value, and `ReinitSource` still runs after the AddQuery calls. The parent is still assigned before RegisterFields in the constructor. The properties stay `virtual` and hidden from designer serialization, so any override elsewhere must be renamed too. I still need to check for overrides of the old names.

Other things need a look before this holds together. The designer half of the form and its resources must declare `Edycja`. The types `OK`, `Obsluga_wykazu` and `IiNacisnij_klawisz` must exist under those names, probably in this namespace or in AllPrograms. `VE_Numeruj` and `VE_NrStart` must be defined somewhere on the form, because the save program reads them. Any code that creates the form, such as the list form or a repository registration, must use the new name. The provider for `Zapisz` takes an `Edycja`, so the form's RowFinalize call must pass `this`. A search for `EditTask`, `ZakladParams`, `DokumentParams` and `DrukujParams` across the project should come back empty afterwards.

A test should confirm that `new Edycja()` leaves `parent` null and that `new Edycja(list)` keeps the list. It should check that with plant 3 and cost post 120 the cost-post lookup gets SyZakMin = SyZakMax = 3 and SyStanMin = SyStanMax = 120, matching only that pair. The document lookup should be pinned the same way. It should also check that confirming with OK runs `Zapisz`, which copies `VE_SyZak`, `VE_SyStan`, `VE_SyDok` and `VE_Drukuj` into the SDokWyp row unchanged.